In the config-loading code of the LANNOTRA form, two names say nothing about what they hold. The local array that receives the split-apart chosen file path is called `sa1`, and the parameter of `ShowComment` is called `s`. Anyone reading these has to work out from the surrounding lines what they mean. Please give them names that describe their purpose. Behavior must stay exactly the same: the same file name and config path are passed on, and the same controls are shown or hidden.

Today the open-file handler splits `openFile.FileName` on backslashes into `sa1`. It takes the last element as `fileName` and joins every earlier element back together, adding a trailing backslash to each, to build `configPath`. It then stores that in `savePath` and passes it to `OffLineIO.Config`. The comment above already explains the split, but the name `sa1` gives no hint that the array holds path segments. `ShowComment(bool s)` reloads `lstComment` from `configFile` on every call. It then sets the OK, Cancel and comment list visible when `s` is true, and the load button and status labels visible when it is false. A reader has to scan the body to learn that `s` means "show the comment panel".

I'm only renaming: `sa1` becomes `pathParts` and `s` becomes `show`. I'm not switching to `Path.GetFileName` or `Path.GetDirectoryName`, even though the loop invites it. `GetDirectoryName` drops the trailing backslash that `configPath` keeps, and that could change what `OffLineIO.Config` receives. A pure rename can't alter behavior. That includes edge cases such as a path with no backslash, where `configPath` stays empty.

Both names are local to this code: one is a local variable and the other a parameter. Positional callers of `ShowComment` need no change. Named-argument calls using `s:` would break, so I'll search for those, though they're probably absent. I don't see a need for new tests. Any existing check should still show that "C:\cfg\a.ini" gives `fileName` "a.ini" and `configPath` "C:\cfg\", and that each visibility flag flips with `show`.